The closed position loop graph and the open loop graph in the Elmo tester each set up the same Bode-style axes (log frequency, gain in dB, phase in degrees) separately. This duplication lets the two drift apart. I want a single shared setup so both plots stay identical apart from their titles.

Right now the constructor of this closed-loop form takes `graph.GraphPane` and configures it itself. It sets the title to "Closed position loop", gives the X axis a log type and the title "Frequency (Hz)", and titles the Y axis "Gain (dB)" and Y2 "Phase (degs)". It also makes Y2 visible and turns on the major grid for X and Y. `ElmoGraphicalTuningForm` does essentially the same setup for its "Open loop" pane. The copies are only kept in step by hand.

I'll move that body into a public static `SetupBodePane(GraphPane, string title)` on `ElmoGraphicalTuningForm`, since that form already owns the open-loop version. Both constructors then call it with their own title. A base class or extension method would also work, but a static helper on the existing form is the smallest step. The helper must carry every setting the closed-loop code relied on, including Y2 visibility and both grids, so I should check its body fully against this list. A test could construct this form and assert the pane's title, the log X axis, the three axis titles, Y2 visibility and the X and Y grid flags.